Changing the display mode of an events display (for example to state names) can crash the editor. This happens when a state row has no text yet, or when the applicable maximum length is zero or unset. Empty cells and a missing limit should be tolerated, so editing keeps working without an exception.

When the visualization modality changes, the handler picks a length: m_TextLength by default, or m_StateLength when the event is EventsDisplayMode.StateName. It pushes that length into the DisplayTextboxDto held in dgvStates.Tag as MaxLength. Then it walks every row and cuts the second cell's text down to that length. The walk calls x.Cells[1].Value.ToString(), which throws a NullReferenceException on any row whose cell is still empty, and a new row in a grid is likely to be empty. A length of zero or less is a second problem. It would set MaxLength to a value that makes no sense, and a zero length would wipe every non-empty cell down to an empty string, while a negative one would make Substring throw.

I will return early when len is not positive, before the tag and the rows are touched. That leaves the existing limit and the data as they are rather than destroying text. For the cell read I use Convert.ToString, which gives an empty string for null, so empty rows are simply skipped by the length check. I keep the loop itself; a null guard around every use would read worse.

Tests should cover three things. A row with a null second cell must not throw. A length of zero must leave the cell values and MaxLength unchanged. Truncation still applies when len is positive: with len 8, "OVERHEATED" becomes "OVERHEAT".